FormDocument1 depends on a crowd of small static helper classes, including DublicateHelper, No_DupliCode_Static, Valute_DataGet, Packages_Data_, USD_Currency, TaxCalc and MD_ItemsOf_Data. Each one is pulled in with its own static using, and calls are sometimes fully qualified and sometimes bare. The helpers are being consolidated into the shared UTILS class. The form should then reach currency rates, tax lookups, the item-form map and the declarant-type prefix through that single entry point, with the stale imports gone. Behaviour must stay the same: totals, rates and the copy-to-box-9 rule must not change.

Right now the form brings in helpers from about seven separate static classes. It calls GetValuteEx for the rate column and TaxBasisValSt, TaxAmountSt and TaxRateSt for the tax delegates. It reaches the map of open item forms as Valute_DataGet._formMap, reads the dollar rate sometimes bare and sometimes as TALTELIO.Extentions.USD_Currency.GetUSDVALUTE, and calls GetBeforD(txtTypedeclarant.Text) as a plain static function. UTILS is turning into a partial class that gathers these members, so the old class names and static imports here have to go. Otherwise the form stops compiling, or it keeps pointing at two homes for the same logic.

With the static using for UTILS already in place, most calls can just drop their qualifier. GetUSDVALUTE and _formMap resolve directly. The item-form loops need more than a rename. The old code called ForEach straight on _formMap, and the lambdas read x.Value, which suggests key/value pairs. The consolidated map is probably a dictionary type with no ForEach of its own. So I take a snapshot with ToList() before iterating, the same way in each of the seven TextChanged handlers (Txt36_1 through Txt36_4, txt37, Txt37_0, Txt34_Code_O_C). The snapshot also keeps the loop stable if an item form opens or closes while it runs. I'd rather not rewrite these as foreach loops in this pass, because the shape that TextDoubleForitems receives should stay exactly as it is.

GetBeforD becomes a string extension, so the ИМ check in Txt8_CopyTO_9 reads txtTypedeclarant.Text.GetBeforD(). A package-weight form that uses it with DublForMassBruto gets the same treatment. The comparison against "ИМ" stays literally the same. The open question is whether the extension treats empty text the way the old static did, and I need to check its body before relying on that.

The rate and tax delegates now bind to wi, wl, wm and wn in the consolidated helpers. I don't know why they have those names. What matters is that they return what GetValuteEx and the *St functions returned. One real difference is that RateCol used to ignore its num argument and now passes it through to wi(currency, num). I need to confirm that wi gives the same rate for a given currency regardless of num, or that any use of num is intended, because that delegate feeds every tax line's rate column. The RateValute delegate just above it, with its USD special case and its Nbt_valute lookup by CharCode, stays as it is.

Other code has to move with this. Another form builds TaxContext as Models.TAX_MODEL.TaxContext because the namespace import changed. TypeAppStatus.NoActive is now Unactive where UTILS maps status to text. ResetHintTxt and DefaultTxtHint take params arrays, so callers can pass boxes directly. AutoEnterDropList becomes an extension on KeyEventArgs, with the parameters renamed key_ and isenter. Several other files drop usings for namespaces that no longer serve them. Anything else that still references the old helper classes by name will need a sweep.

A test should pin down the following. For a few CharCodes and line numbers, RateCol returns the same value as before. TaxBasisVal, TaxAmount and TaxRate give identical results for a known tax line. Editing Txt36_1 updates the matching box on every open item form. An ИМ declarant type still copies the box-8 INN and city into box 9, while other types leave box 9 alone. The USD field still divides txtSvedenia12 by the dollar rate.